When a single score update pushes the progress slider past several star thresholds at once, the star strip awards only one star on that update. A big match that clears all three star scores should light all three stars together, not one.

The star check in StarStrip is a chain of if / else if branches. One branch compares slider.value with starLevelScores[1], the next with starLevelScores[2], and the last with starLevelScores[3]. Each branch only fires if its star is not yet set in starAchieved. Because the branches are exclusive, once the first one matches, the others are skipped for that pass. So when one jump in score crosses several thresholds, only the lowest unearned star gets scaled up and marked. The rest wait for a later update, and that update may never come. I make each check an independent if so every threshold is tested on the same pass. The !starAchieved guards already stop repeat animations, so nothing more is needed there. Reordering or looping would add churn without changing the logic.

The test should set the score to the three-star target and make one match. It should then wait until starAchieved[0] is set and assert that all three entries are true together, which the else-if chain would fail.